The calibration tests in Verifier.Tests are harder to read than they need to be. Every call to the connect helper passes an empty argument string, and most also repeat the same LD3 serial. The calibration-wizard test only checks loosely that certain words appear in the calibration log. It should pin the log's line layout: each calibration's type and result code, the value that follows, and the closing cancel. A failed tab check should also say which tab was actually selected. The session test class also exposes more members than these tests use.

Every caller of `Connect` passes "" as the first argument, so the parameter carries no information. `Connect` prepends that empty string to " --serial " and hands the result to `_session.StartDevice`, which means the device always starts with a leading space before the serial flag. Three of the four callers also pass the same LD3 serial, "0030.002.000-00001-0". I will drop the arguments parameter, build the start string as "--serial " plus the serial, and give the serial a default of that LD3 value. Callers that only change the result can then use a named `result:` argument. The LD4 test still passes its own serial and a config with the type replaced.

I also considered keeping the arguments parameter with a default of "". That keeps a hook nobody uses and leaves the leading space in place. If a future test needs extra start flags, it can add the parameter again at that point.

The calibration-log test is the more important part. Today it splits the log on newlines, skips the first line as a header, and expects three entries. It then checks that the first entry holds both WHITECALIB and TYPE: White, and that the second holds both MEANVALUE and TYPE: TEF. That ties the check to a shape where each calibration sits on one line. What I want to pin is each calibration as a pair of lines: a "TYPE: … RESULT: 0" line followed by its value line. That gives six lines in total: the header, the White pair, the TEF pair, and the trailing CANCELADJUST line. I will check the exact text "TYPE: White  RESULT: 0", with the two spaces, so that a non-zero result code fails the test instead of passing unnoticed. I can't be sure from this file alone that the device writes the log in exactly this shape. I need to confirm the double-spaced separator and the line order against the code that writes the log before I rely on them. RemoveEmptyEntries stays, so blank lines do not shift the indexes. The `StartsWith("  CANCELADJUST")` check on the last line stays as it is, leading spaces included.

The assertion on the edge-factor tab uses `Assert.True` on a string comparison, so when it fails it reports only false. `Assert.Equal` with the expected name first reports which tab was actually selected, and that is what you need when the wizard jumps to the wrong page.

In the session test class, several members are internal even though, as far as I can tell, only that class uses them. These are `_appData`, `_form`, and the static `Messages` helper. I will make them private. `_kept` has to stay internal, because `Connect` in this file drains it after connecting with `_session._kept.TryDequeue`. Before I narrow the others, I need to grep the rest of the test project to make sure nothing else refers to them, or the build will break.

The tests should keep doing what they do now. The calibration-settings test still connects to an LD3 device. The reference-symbol report test and the IXRORIO test still get their custom result XML, and still use the default LD3 serial and default config. The wizard test should fail if a calibration is logged with a different result code, if the type and value lines swap order, if extra entries appear, or if the cancel line is missing.